The image window has three problems. When it first opens, the picture's zoom state and the zoom button are not set up together, so the display may not match what the button implies. After a file is loaded, the trace mode is not adjusted to the file type: a DXF drawing can be left in a raster trace mode, and a picture can be left in the geometry mode meant for drawings. Finally, under Mono, rotate and flip on a loaded picture change nothing on screen. Opening should fit the picture to the window, the trace mode should suit the file, and rotating or flipping should work.

At startup the window invalidates the G-code, updates the mod info, disables Generate and clears Starting, but it never applies a zoom mode. The picture box therefore keeps whatever size mode the designer gave it, which may not match ApplConst.AutoZoom. The zoom button's click handler probably toggles AutoZoom and sets picImage.SizeMode. So I can set AutoZoom to False and call tsbZoom_Click once. The toggle then lands on fit-to-window (Zoom) and runs the same code path the button uses, so the state and the display agree. I would rather reuse the handler than copy its body into the init code and risk the two drifting apart. This depends on the handler being a plain toggle, which I should confirm.

In LoadFile, DXFMode comes from the file extension, but ApplConst.TraceMode is left alone. A DXF has no pixels, so it should be traced through its geometry, NC2CL_NQE. A picture should never stay in NC2CL_NQE. I switch a picture to D2T_NQE only when it was in NC2CL_NQE, so a raster mode the user chose on purpose survives loading another picture. After changing the mode, SetValidTSButtons has to run so that the toolbar enables the right buttons for the new mode. It runs before the DXF and raster branches, so whatever they do sees the right mode.

The rotate and flip handlers call RotateFlip in place on originalImage and adjustedImage. Under Mono, a bitmap that has had a Graphics drawn on it ignores an in-place RotateFlip. A pixel copy made with Clone over the full rectangle, in the same pixel format, does take the flip. I will add a small shared helper that clones the bitmap, turns the clone and returns it, and then assign the result back to both fields. Ratio flipping, the width and height swap, userAdjust and InvalidateGCode stay as they are. The DXF path goes through ModifyDXF and does not need this. The old bitmaps are dropped without Dispose. That is tolerable for now, but it is worth a later look.

A test should load a small asymmetric picture whose white column sits on one edge. After rotating right, the size should swap and the column should appear along the bottom. Flips should move it to the opposite edge, and reload should restore it. The mod info text should reflect the rotation and flip state. The test should also check that the window opens in Zoom mode, that the zoom button toggles to AutoSize at the picture's true size, and that loading a picture versus a DXF leaves the expected trace mode.